A replay needs to show up as a high score entry, with its name, score, floor, spells, workshop handle and the hero's portrait. Today a HighScoreEntry can only be built from a downloaded leaderboard entry and similar sources, so a replay has no entry to display.

HighScoreEntry currently has a constructor taking a name, score and floor, plus one for downloaded leaderboard rows where the first detail int is the floor. A Replay already carries sCharacterName, iSteamUGCHandle and xArcadeRunData with the end-of-record score, floor, main spell and secondary spell. So the simplest route is a constructor that takes the Replay. It chains to the name/score/floor constructor and then fills in enMainSpell, enSecondarySpell and iSteamUGC. This keeps the basic initialisation in one place and avoids copying fields at every call site.

For the portrait, I build a MainMenu.CharacterDisplay from the replay. That probably means CharacterDisplay needs a constructor taking a Replay, which still needs a look. The floor is a byte, so the base constructor has to accept it. A test should check that the score, floor, both spells and the UGC handle match the replay's run data, and that xDisplay is set.